The nested iterator type `_DoForceMove_d__18` inside `PopularBandDaylightAbility` cannot reach its native counterpart. It has no pointer to its IL2CPP class and no lookups for its fields (`<>1__state`, `<>2__current`, `match`, `stateData`, `<>4__this` and the rest) or for its explicit interface methods such as `IEnumerator.Reset`, `get_Current` and the two `GetEnumerator` variants. Code that drives or inspects the DoForceMove enumerator therefore cannot work. The type should resolve its native class and members on first use, the way the sibling ability iterators do, so that calls into it reach the running game.

`_DoForceMove_d__18` is a sealed wrapper over an Il2CppSystem.Object. It declares members like `System_Collections_IEnumerator_Reset`, carrying `CallerCount` and `CachedScanResults` attributes. Those members probably call into the runtime through static pointer fields named in the usual NativeMethodInfoPtr_ / NativeFieldInfoPtr_ pattern. Those fields and the type initializer that fills them are absent here. So either the members refer to identifiers that don't exist, or they would hand zero pointers to the runtime. The class pointer in `Il2CppClassPointerStore` for this nested type is never set, and nothing finds its fields or methods.

The fix has to establish the class pointer first. I resolve it as a nested type of `PopularBandDaylightAbility` under the runtime name "<DoForceMove>d__18", then call `il2cpp_runtime_class_init` so static state on the native side is ready. Every lookup after that depends on this pointer, so these two steps come first in a static constructor. That ties resolution to the first touch of the managed type, which is the point where anything could need it.

Next come the fields. The compiler-produced state-machine fields have odd names, and I resolve them by their exact runtime strings: "<>1__state", "<>2__current", "<>3__match", "<>3__stateData", "<>4__this", "<>l__initialThreadId", plus the captured parameters "match" and "stateData". For methods I look up the four explicit interface implementations. Each one needs its full name and return type string, for example "System.Collections.IEnumerator.Reset" returning "System.Void", and the generic `GetEnumerator` returning "System.Collections.Generic.IEnumerator<Canis.actions.Action>". If a string is off by a character, the lookup returns nothing, so I copy the sibling types' forms exactly. `_JubilantChoice_d__12`, `_Fulfill_d__30` and `_PostCompletedQuest_d__19` get the same treatment and use identical strings for these shared members.

I could resolve the pointers lazily inside each member. But the other iterator wrappers all resolve eagerly in a static constructor, and lazy lookups would add checks on every call. Staying uniform makes the wrappers easy to compare. I declare the fields as `nint`. Some siblings use `IntPtr`, which is the same type, so either works, and `nint` matches the `VagabondQuestAbility` file's style. The fields are `private static readonly` so only the type initializer assigns them.

This type's list is a subset of what `_Fulfill_d__30` resolves. I don't add entries for `.ctor`, `Dispose`, `MoveNext` or the generic `get_Current` unless the wrapper exposes members that need them. Any member in this class that uses a pointer I don't declare still needs a look, because it would fail to compile or would pass zero at runtime. The other ability iterators changing alongside need the same pattern, each with its own nested type name and its own set of hoisted locals.

A test should load the wrapper in a running runtime and check three things. The class pointer must be non-zero after the type is touched. Each field and method pointer must be non-zero. Calling `System_Collections_IEnumerator_Reset` must reach native code instead of failing on a null method pointer. A check that the resolved nested type's name is "<DoForceMove>d__18" would catch a wrong name string, which the compiler cannot see.